Several test classes repeat the same three-step startup: a fresh data root, booting without a track, and waiting up to 5 seconds for Root to be initialised. AssetTests keeps a private copy of it, and TrackTests and CarTests inline it. Make this startup one shared helper that every test uses, so it cannot drift between classes.

Right now, tests that need the game running but no track call TestGame.NewDataRoot, then TestGame.Boot(false), then TestGame.RunUntil on Root.Instance.Initialised with a 5-second limit. AssetTests wraps this in a private static BootWithoutTrack. The two TrackTests methods here, ALoopingTrack… and AVisibleObjectLoadsItsPieceOnce, and the CarTests methods write the three lines out by hand. If the boot sequence or the timeout ever changes, every copy has to be found and edited.

I'll add a public static BootWithoutTrack to the TestGame helper and call it from all of these tests. The private copy in AssetTests goes away. Inside TestGame, I have to write global::Root in the wait condition, because TestGame already uses Root for the data path (TestGame.Root), and a bare Root would probably resolve to that. Each test's behaviour should not change: same order of calls, same 5-second limit. So the existing tests passing unchanged is the check, and no new test is needed.